The bus monitoring view can crash with a missing-key exception when a buffer element is about to be overwritten and its CAN identifier has no current entry. The ring-buffer wrap handling may also compute the buffer size wrongly. Replacing an element should quietly skip identifiers that have no row, and the wrap handling should use the true buffer size.

When the buffer is about to overwrite a slot, ElementReplacing decodes the identifier from directAccess[index] and checks it with the currentIDs indexer. The indexer throws when that identifier has no current entry, and the existing comment says so. An identifier without an entry simply has no row to remove, so that case should be a no-op rather than an exception. I'll use TryGetValue and compare the stored index only when an entry exists. That keeps the existing path, which updates exChildCounts and the rest, unchanged for tracked identifiers. Wrapping the call in a try/catch would work too, but it is noisier and hides real faults.

In the initial-load path, buffersize is computed as initialValuesEnd - initialValuesStart + 1. That is the length of the initial range, not the ring size. The offset normalization wraps positions modulo the whole buffer, so I should use directAccess.Length. Tests should cover replacement of an untracked identifier without a throw, and correct slot mapping when the initial range is smaller than the buffer.